When an incoming e-mail in a synced Outlook folder has no Message-ID, filing it to the CRM is not reliable. Pairing between Outlook and the CRM depends on the message id, so such an e-mail cannot be matched to its CRM copy on a later pass. It may also be filed again. Such e-mails should still be filed once, under a stable message id built from their Outlook entry id and the machine name, so later passes pair them and never create duplicates. The sync tests should cover e-mails both with and without a message id.

The current test, AnEmailIsFiledToTheCrm, writes an HTML page with only a title and a body, saves it as an incoming e-mail to the Inbox, and runs two sync passes. It then checks three things: a single CRM e-mail with subject "Offer {name}" carries the message file, a header pair exists for it, and exactly one sync header has the filed e-mail's MessageId. The test calls this "pairing by message id", yet the page it writes has no message id at all. That last check is weak. If MessageId is empty or missing, counting headers by it says little about whether the e-mail was filed once.

The underlying need is a fallback for e-mails that carry no Message-ID. Pairing and de-duplication probably key on the message id in the sync code, so an e-mail without one has nothing stable to match on. I want the id derived from what Outlook does give us: the entry id, which shows up as the pair's ExternalId, combined with Environment.MachineName and a fixed domain. The test has to pin the exact form `{ExternalId}.{MachineName}@oultook.com`, and the domain spelling must match whatever the production code produces. The producing side lives in other files that I still need to change or check.

For the tests, I split the setup into a helper, EmailInTheInbox(messageId). It configures the account to sync the Inbox, writes the page, and adds a `<meta name="Message-ID">` tag only when an id is passed. I also add Offers(), which returns every CRM e-mail of the user whose subject matches this test's name. The existing test now passes an explicit id in angle brackets, so it really exercises pairing by a real message id. Its duplicate check becomes Assert.Single(Offers()), which counts the filed e-mails themselves rather than headers matched by id. That holds whatever the id turns out to be.

The new test, AnEmailWithoutAMessageIdIsFiledUnderTheIdThatItsEntryGives, runs one pass with no id. It then asserts that the single filed e-mail's MessageId equals the generated form for some header pair's ExternalId. This ties the fallback id to the Outlook entry rather than to anything random. A second pass in this test would also be worth adding, to show the generated id keeps it from being filed twice, but I first need to confirm the id stays stable across passes.

There are edge cases. The id includes the machine name, so the same e-mail synced from two machines probably gets two different ids. I am not trying to solve that here. An empty-string Message-ID might need the same fallback as a missing one; I should check how the parser treats it. Finally, the meta tag content keeps its angle brackets, so the production side must not strip or double-wrap them inconsistently.